Several identifiers in the Rebecca pages are misspelled: the recovery-media event field on the remove-restore-point page, the software-install handler, and an activation property. The typos make the code harder to read and search. I want them spelled correctly everywhere they are used, with behaviour unchanged.

In RemoveRPPage the public field is spelled _CreateRecvoeryMediaEvent. _CreateRecoveryMediaButton_Click checks it for null and dispatches it through Dispatcher.BeginInvoke. The page's creator assigns it ShowUcrdPreWarning under the same typo. Because it is a public field and not a private member, renaming it in RemoveRPPage alone would break that assignment. The caller has to be renamed with it. The compiler will catch any reference I miss, so the rename is safe to do directly. I am not adding a forwarding alias, since nothing outside the project should depend on the typo.

The same cleanup covers StartInsallSoftware, which becomes StartInstallSoftware at its definition, at the completeAction hookup and at the initial BeginInvoke call. It also covers isActived, which becomes isActivated. That property is public, so I still need to check every place that reads it, including any bindings that refer to it by name as a string, because the compiler would miss those. No logic changes, so a clean build is enough. Ideally a click test also confirms that the recovery-media button still reaches ShowUcrdPreWarning.